The 火眼金睛 move exposes terse, ambiguous field names: `project` holds a projectile prefab, and `target` holds a colour, not a target. That makes the setup code and tests easy to misread. The fields should have descriptive names, and the move's behaviour should not change.

Today 火眼金睛 has a public `project` GameObject, which is handed to each pupil's copied RangeWeapon as ObjectToSpawn. It also has a public `target` Color that tints the eyes during an attack, and a private `org` that holds the colour to restore afterwards. "target" reads like an enemy reference, and "project" reads like a truncated word. So I'm renaming these to `projectile`, `targetColor` and `originalColor`. While I'm there, I'll drop the empty constructor, the stray parentheses around the GooglyEye call and the trailing `yield break`. None of these edits changes behaviour. The eye colours are still restored after the three-second wait.

Because the fields are public and assigned by name, every reference has to move with them. That means the loader that sets them on "火眼金睛发射", the load test that checks the asset and the colour (2,2,0), and this component test, which asserts that each pupil's RangeWeapon spawns exactly the move's projectile. Any serialized data keyed on the old field names probably needs a look too. The tests should still show that the projectile reference is shared and the target colour survives loading.